The command classes refer to the main MDI window through a field called `eg`. The name says nothing about what it holds, so anyone reading a command such as the slot, lap joint, ridge/valley cut or roof section drawing command has to look it up before the code makes sense. I want every command to refer to the parent window by one clear name that matches the project's member-naming style. Nothing users see should change: the same prompts, toolbars, dialogs and model refreshes must still happen.

In the slot command, every contact with the application goes through `eg`. The constructor reads its prompt texts from `eg.StrMan`, choosing `tTip.BauT_Schlitz` or the "FrontSlot" key depending on `isSlot`. `SetStepOne` puts a new `HowSelect` into `eg.currentHowBtns`. The step-two handler clears the how-toolbar and adds buttons labelled from `eg.StrMan`. The finishing step compares `mSelectedCnt1` with `eg.D3DModelCache.boxCollection.Count`, passes `eg` into `SlotDlg`, and refreshes and clears through `eg.view`. The first pick handler hides `eg.howToolbar`, and both flip the sign of `eg.D3DModelCache.ObjectRadius`. The lap joint, ridge/valley cut and roof section drawing commands use `eg` the same way, so this is a naming problem across all the command classes, not just one file.

The trouble is the name. `eg` is a two-letter identifier whose meaning is unclear, and it breaks the `m`-prefix convention used by the other members in these classes, such as `mStep`, `mSelPoint1`, `mTextFunction` and `mChildView`. The constructors already take the object as `MDIParent parent`, so `mMdiParent` states plainly what the reference is and fits in beside those members.

I could add a second, well-named property that returns `eg` and move callers over gradually. I'd rather not. That would leave two names for the same object, and new code would keep picking up the old one. A single rename across every command class leaves one way to reach the parent. Where the field is declared, probably in the shared command base class, I still need to check, and that declaration has to change together with all its users. Any other command or helper that touches `eg` and isn't among these files also has to move over, or the build breaks. That at least makes any missed use easy to spot.

This must be a pure rename. Every call site should keep its arguments and its order. `SlotDlg`, `FreeLapJoinKerfDlg`, `EnlargeWithLapJointDlg` and `LapJointKerfDlg` still receive the same parent object, just under the new name. The `ObjectRadius *= -1` in both pick handlers still has to flip the sign each time, so alternating the two buttons returns it to its first value. The `selNo` logic stays as it is: 0 when the box count equals `mSelectedCnt1`, -1 when it differs. The null guards in `CmdRoofSectionDrawing`, on the parent and on `NcTree`, need to keep their exact meaning. I should also check that no method has a local variable or parameter called `mMdiParent` that would shadow the field and quietly change which object is used.

Comments and string keys stay untouched. The German comment "Commando löschen" and keys like "Aus-Blatt" and "Profilzeichnung" are runtime data or notes, not the identifier. A blind text replacement could also hit substrings that merely contain "eg", so I'll rename the symbol with the IDE's refactoring rather than with search and replace.

To check the result, the first test is a clean build with no remaining references to `eg`. After that, running each affected command should give exactly the same behaviour as before. The slot command should show the same prompts, the same toolbar buttons and icon, the same dialog, and the same box cleanup and point reset. Its sign flip should still round-trip, and `selNo` should come out as before when extra target boxes are added in step two.